Opening a mapped table from an external database through File > Open External (for example, another SQLite file) fails today: the import shows the "unable to acquire the data from the external database" warning and no table opens. The mapped records should be imported into the project and shown in the browser.

Right now, in the non-text branch, clsExternalData runs the reader with ActiveDB.ExecuteReaderAsync(BuildSQL(ActiveDB, Tablename), Conn). ActiveDB is the external provider, but Conn is probably the project's own connection. So the query that selects from the external table goes to the project database, where that table does not exist. The exception is then caught, and the user only sees the generic warning. The fix is to open a connection from ActiveDB itself with CreateConnection and OpenAsync, and to run the reader on that connection. Both the connection and the reader are wrapped in Using blocks, so they close even when the read loop throws. I keep Conn as is, because the records may still be written to the project through it. Whether anything else relies on Conn here still needs a look.

Other places need changes for the same flow. With SQLite as the external source, date fields need DATETIME() instead of a CAST, because that CAST gives a number. Table validation in clsProject has to accept the HiddenData and Othr_ types. In frmMain, OpenDataTableAsync should be called without the connection:table string. The test should create a second SQLite file and map the Samples table with a PCode filter of "DO". It then opens the table via mnuFileOpenExternal and checks that exactly the S1 and S2 rows arrive, and that S2 has the value 6.25.